The report preview pane stays subscribed to the report storage after it is disposed. When a stored report changes later, a pane that is already gone still hears about it and may rebuild content nobody sees. This also keeps it from being collected. The pane should react to storage changes only while it is alive, still rebuilding the shown report when that report's stored data changes, and should detach cleanly when disposed.

Today ReportContentViewModel implements IListener<ReportStorageChangedEventArgs> and registers itself in the constructor through _reportStorage?.SubscribeChanges(this). Its Notify gets a batch of change args. If _reportId is set and any arg's Object has that id, it calls ShowSelected. Dispose unhooks SelectedNodesChanged and clears Content, but nothing ever undoes the storage subscription. A replaced or closed pane therefore keeps receiving notifications. A later change to the same report could even run ShowSelected on a disposed view model and put content back. I'll subscribe to the storage's Changed event instead, because it pairs a subscribe with a plain unsubscribe. The IListener registration offers no unsubscribe path that I can call from Dispose.

The new handler takes one ReportStorageChangedEventArgs per raise and checks e.DataObject rather than scanning a batch's Object. The guards stay: the storage may be null, so both subscribe and unsubscribe sit behind a null check. _reportId may be Guid.Empty, and DataObject may be null. The IListener interface comes off the class. Callers that relied on it, or on the old Notify signature, probably need a look. Tests should pin three things. A change for the shown report's id rebuilds the content, and one for another id does not. After Dispose, raising Changed neither calls ShowSelected nor sets Content again. A null storage constructs and disposes without error.